Changing devices can leave the player stuck. If the balance reply is empty or malformed, if the delete step fails, or if the first step returns something unexpected, the completion callback is never called with a failure, so the UI just waits. In these cases it should report failure and leave the user ID and gem count untouched.

Two other behaviours need tests. After pause and resume, the server time offset should stay as it was even when the time server cannot be reached. The force-update dialog should open the configured store URL exactly, query string included.

The device change flow posts the password, and on a "value=..." reply it requests the balance. It then splits that reply on '=' and calls int.Parse on the second part. An empty balance reply gives a single element, so indexing [1] throws inside the callback and onComplete never runs. When the delete step's result is not the success case, nothing happens either, because that check has no else branch. The outer check on the first reply has no else as well. In all three cases the caller gets silence.

The fix in the manager is small. It checks the error, the length and int.TryParse before using the balance. Each branch that is not a success calls onComplete(false, ...) with a message, and the user is only switched on the success path. I could have wrapped everything in one try/catch, but explicit branches keep the messages specific. They also keep us from catching exceptions thrown by the caller's own callback.

The test should not depend on the stub server's behaviour for these failures, so I'll stand up an HttpListener on GameServerFixture.FreePort() and point UNITY_SERVER at it. It answers execute.php with "value=moved-user", answers balance.php with a value I can switch, and answers delete.php with status 500. I run ChangeExecute twice. The first run has an empty balance, which covers the parse failure. The second has "value=4", which gets past the balance step and hits the failing delete. I wait for one result, then two, so each run is seen to complete. Then I assert that no result is true and that the UserId pref is still "" and GemManager's Gems is still 0. Without the fix the first Wait times out, which is exactly what I want the test to catch. The unexpected-response branch isn't exercised by this listener. That's acceptable for now, since the guard has the same shape.

For server time, I'll extend ServerTime_FollowsServerAndDebugTime. After the normal sync, I repoint UNITY_SERVER at an unused port and sleep about 2.5 seconds so real time moves on. Then I call Engine.Pause(true) and Pause(false). The log lines containing "ずれています" carry the offset. I wait for a second such line, parse the signed integer from each, and require the two to differ by at most 1. If resume recomputed the offset from a stale base, or dropped it when the request failed, the difference would move by about the sleep duration. The ±1 allows for rounding. The production side of this lives in other files and still needs a look to confirm that resume keeps the old difference when the time request fails. I need Play.CaptureLog() set up before the try so the first line is captured too.

The force-update test currently asserts Contains("[OpenURL] https://example.com/store"). That would pass even if a query string were dropped or mangled. I'll launch the stub with "--store-url" "https://example.com/store?id=game" and assert the full URL, query included. Whether the stub already honours that argument needs checking alongside this.

Edge cases to keep in mind are the listener's loop thread outliving the test, which disposing the listener ends with an exception on that thread, and the shared UNITY_SERVER environment variable. Each test sets it itself, so ordering shouldn't matter, but Play.Reset() needs to run before Initialize so state from earlier tests doesn't leak in.